Two public properties on the sprint user model have misspelled names: "UserMaxEffortInSprintInMinutues" and "RealEffortOfUserIsBiggerThanAlloweEffort". They work, but the typos make the model harder to search, read and bind against, and they leak into the view model that fills in a user's sprint capacity. Both properties should be renamed to their correct spelling, with no change in what they hold or compute. The change notifications that the UI relies on must keep firing under the new names, so that the capacity figures and the over-capacity indicator still refresh when their inputs change.

The sprint user model stores a user's maximum sprint effort in minutes in `_userMaxEffortInSprint` and exposes it through `UserMaxEffortInSprintInMinutues`. Several computed properties read it. `UserMaxEffortInSprintInHours` divides by 60. `UserMaxEffortInSprintInDays` divides further by `WorkTimeProDayMiddle`. The days-minus-meetings property first subtracts the meeting hours, converted to minutes. The boolean `RealEffortOfUserIsBiggerThanAlloweEffort` compares the real effort in days against that reduced capacity. All of this is correct. The only faults are the misspelled "Minutues" and the missing "d" in "Allowe".

I want a pure rename. The getters keep the same arithmetic and rounding, and the setter keeps its early return when the value does not change. The one thing that needs care is notification. This class raises `OnPropertyChanged` with string literals, not `nameof`, so the compiler does not catch a stale name. If I rename a property but leave its old string in a notification, the build still succeeds, and any binding to the property quietly stops refreshing. So I need to update every literal that names either property. Three setters are involved. The max-effort setter notifies its own name and the over-capacity flag. The meetings setter notifies the minutes property and the flag. The real-effort setter notifies the flag. The dependent days and hours notifications stay as they are.

I could switch the whole class to `nameof` while I am here. That would protect against this kind of mistake, but it would touch many unrelated notifications and turn a small rename into a wider refactor. For now I keep the string style, to stay consistent with the rest of the class, and only correct the names. Other odd spellings such as "Trasks" and "ProDay" also exist. Fixing them would spread into more call sites and bindings, so I leave them out of this change.

Outside this file, the view model that builds the sprint user models assigns the minutes value through the old property name, and that assignment must move to the new name. The compiler will flag any remaining C# reference. XAML bindings are a different matter. A binding to `RealEffortOfUserIsBiggerThanAlloweEffort`, for example to colour a row when a user is over capacity, is probably present, and a stale binding path fails silently at runtime. I need to search the views, styles and converters for both old names and update them. The same goes for anything that serializes or persists this model by property name.

There are no new edge cases in the values. A `WorkTimeProDayMiddle` of zero still produces Infinity or NaN through double division, as the existing comment says, and the rename does not change that. The early return on an equal value still suppresses redundant notifications.

A test should set the minutes property and check that PropertyChanged fires with the corrected names, for both the minutes property and the over-capacity flag. It should also check that no event carries either misspelled name. Changing the meeting hours and the real effort should likewise raise the corrected flag name. The worked examples in the comments make good value checks: 2400 minutes at 8 hours a day gives 5 days, and subtracting 10 meeting hours gives 3.75 days. These confirm that the calculations are unchanged under the new names.